Several local variables and one private method in the AI board code carry names that do not say what they hold. Examples are `pieceDataLen` for an array of piece entries, `wid0` for a probe score, `netAdd`, `is18KK`, `camp1`/`campStatus` for role and status, and a method with a stray `XX` suffix. The click handler has the same problem with `pieceFctTrans`. These names make the search, roll-candidate and statistics logic harder to read and review. I want clearer names that match their meaning, with behaviour left exactly as it is.

This is a naming-only cleanup. The misleading names sit in a few places. In the parsing loop, `pieceData.Split(';')` is stored as `pieceDataLen`, but it is the array of entries and not a length. I'll call it `pieceDataItems`, which reads naturally next to the `rowColCampRoleStatus` loop variable.

In the PVS branch, `wid0` holds `pieceAction.GetEScore()` right after the null-window probe. The code then checks it against `alpha` and `beta` to decide whether to re-search with the full window `-beta, -alpha`. `probeScore` says exactly that. I'm keeping the strict `>`/`<` comparisons, the re-search call and the `ExchangeEScore` plumbing untouched.

The rail route helper `SearchDitieRoute2XX` has an unexplained suffix. It is private, and the only callers I can see are the public entry point and its own recursion, so I'll rename it to `SearchDitieRoute2` in all three spots. Before settling, I still need to check that no other `SearchDitieRoute2` overload with the same parameter list exists in the class. That would clash, or worse, change which method gets resolved. The visited-marking behaviour, where squares are never unmarked, stays as it is.

In the roll-candidate builder, `netAdd` is the flag that lets only one face-down (`STATUS.BACK`) square enter `pieceList`, so `backAdd` fits. In the fengpan classification, `is18KK` is false exactly when `row == 0 || row == 11`. `isInnerRow` describes that without any unclear abbreviation. Its uses in choosing between `fengpan0Encamp`, `fengpan1Encamp` and `fengpanEncampOther` keep the same logic.

The statistics loop is the worst case. `campStatus` holds `piece.status` and `camp1` holds `piece.role`, so `statisticDict[camp][camp1][campStatus]` looks as if it is indexed by camp twice. Renaming them to `status` and `role` makes the index order camp→role→status plain. I should make sure these new locals don't shadow or collide with any field or parameter of the same name in that method. Because they are `var` locals inside a foreach, a collision with a parameter or another local would show up as a compile error, but a field of the same name would be shadowed silently. The `DEAD` decrement stays.

The player click handler needs the same treatment. `pieceFctTrans` becomes `clickPieceTrans` to pair with the existing `clickPieceScp`, and I'll update the assignment to `pieceChoosed` there too. I considered adding more comments or restructuring branches while I'm here, but keeping this purely mechanical makes review trivial.

For verification, the main thing is that it compiles and that AI move choice is identical. Tests should cover four things. A fixed position should give the same PVS result and score before and after. A rail route query should return the same path. The roll candidate list should still contain exactly one BACK square. The statistics dictionary counts should be unchanged for a sample board.